Several identifiers in the Paratext checks code are misspelled. A local list in the capitalization check's setup-command property is called "loclizedStrings", and a private helper in another check is named "RecordCollpasedVerseRefs". These typos make the code harder to read and search, so the names should be corrected to plain English spelling. Behaviour must not change.

In the capitalization check, the property getter builds a list named loclizedStrings. It adds the mixed- and sentence-capitalization setup commands only if those checks report SetupComplete as false, and it always adds the uncapitalized-styles command. It then joins the entries using the localized " and " string (key CapitalizationCheck_1), with a comma when there are three. Because the styles command is always added, the list holds at least one entry, so the final else branch returning the first element cannot hit an empty list. I am renaming the variable to localizedStrings everywhere it appears and leaving the joining logic exactly as it is. The variable is local, so no other code depends on the name.

In the other check, the private method RecordCollpasedVerseRefs becomes RecordCollapsedVerseRefs. Its two call sites, the missing-verses path and the verse-refs-to-check path, must be updated too, or the build breaks. Since the method is private, nothing outside that class should reference it, though a quick search for the old spelling is worth doing. Existing tests should pass unchanged. Any test should only confirm that the joined setup-command text and the recorded verse errors stay the same.